The developer analytics API and the meshnet state controller now use clearer parameter names. Analytics events take an event name and a value instead of a description and an event id. Meshnet synchronization takes a flag that says it forces a stop instead of one that says it is a restart. The telio critical event handler still calls both with the old names and no longer compiles. It needs to be updated to match, with its behaviour unchanged.

The handler reports three analytics events: the app-side critical error, the VPN reconnect and the Meshnet restart. Each goes through SendDeveloperAnalyticsEvent with named arguments for description, logLevel and eventId, with eventId set to 0. When meshnet is Enabled or Connected, the handler also calls _meshnetStateController.Synchronize twice, first with isRestart true and then with isRestart false. Those signatures have changed elsewhere. The first parameter is now `name`, the id is now `value`, and the restart flag is now `forceStop`. Because every call here uses named arguments, each call site breaks and has to be renamed.

I will only rename the arguments. The strings, the LogLevel.Information level and the 0 stay the same. The true-then-false order of the Synchronize calls also stays, as the comment requires. I assume `forceStop: true` means what `isRestart: true` meant, which probably holds but is worth checking in the controller. The comment still says isRestart. I'll probably update that wording too, though that is optional. Other callers of these two APIs likely need the same rename. A test should check that the Meshnet path calls Synchronize with forceStop true and then false, and that each event sends its expected name.